The diagnostic probe code is cluttered with throwaway temporaries and cryptic names such as `dc`, `gl*`, `post` and `lbl`. This makes the probes hard to read and maintain. They should be tidied up for clarity, and every probe should still behave and log exactly as it does today.

In MarkdownProbe, the data context is first read into a local `dc` and then cast with `as` to `MainWindowViewModel` on the next line. The intermediate adds nothing. Casting `window.DataContext` directly gives the same null result when the context is missing or of another type, so the "no vm" early return is unchanged. The same two-step pattern sits at the top of MegalineProbe, and I'll collapse it there too so the probes read alike.

The other probes carry leftover names that are unclear. In MegalineProbe, `glLen`, `GlRedraw`, `gl0`, `glPI` and the `gl*` reflection locals become `length`, `TimeRedraw`, `ms`, `platformImpl`, `input`, `mouse`, `center` and `wheel`. The log format strings keep their fields and order. In SettingsProbe, `post` becomes `toolbarMode` and `lbl` becomes `control`. The `Defaults` tuple access by `Item1` changes to `.Id`, which depends on the element's first field being named `Id`; I still need to check that. No behavior should change, so a build plus one probe run whose output matches an earlier run is enough.